When an animation on a designer control finishes, the completion event and the repeat restart seem to run on the timer's thread rather than the control's UI thread. Handlers that touch the UI can then fail. Completion should run once, on the control's thread, and closing a control mid-animation must not cause errors.

Today the tick handler advances `m_currentFrame` and invalidates `m_rect` while frames remain. Otherwise it calls `Stop()`, raises `AnimationComplete`, and restarts if `m_repeat` is set, all on the thread that delivers the tick. That is probably a timer thread, so subscribers that touch controls break. The plain `else` also matters. Once I defer the work, any tick that lands before `Stop()` runs would fire completion again.

I'll make the completion branch fire only when `m_currentFrame == m_frames`. It bumps the counter at once, so later ticks match neither branch. Then it marshals stop, event and restart onto the control with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the tick thread never blocks waiting on the UI. Without a window handle (closed or disposed), `BeginInvoke` would throw, so in that case I only stop. A test should check that completion fires exactly once, runs on the UI thread, that repeat restarts, and that a disposed control just stops. I should also check that `Start` resets `m_currentFrame`.